Importing a CSV that this window itself exported does not round-trip. The exported header line "Former, Output" is not recognised, so it comes back as a data row. Values that contain commas or quote marks are also split apart wrongly. I want an exported file to re-import exactly, with no stray header row and every field intact.

Right now the import recognises a header only when the first line's three columns are Filepath, Former and Output. In that case it sets hasHeader and skips the line. Any other first line is kept as data. That includes this window's own export header, Former followed by Output, so it is read back as a row. Each line is also cut with a plain Split(','), which breaks quoted fields: a comma inside a path splits the value, and the quote marks stay in the text. BatSettingWindow already has a quote-aware ParseCsvLine. It drops quote marks and turns a doubled quote into one. I'll make it internal static so this window can call it, rather than write a second parser.

For the header, I'll add a separate branch that matches Former and Output as the first two columns and skips that line. It leaves hasHeader false, so those rows go through the existing non-header path. Header detection can keep the simple split, because header cells never hold quotes. A test should export some rows whose values include commas and quotes, re-import the file, and check that the rows match exactly with no header row among them.